Two commands in this dialog crash instead of doing nothing. Batch point renumbering fails when a layer has no entry in the measure-point layer list. The selection-based command fails when the user cancels or escapes the selection prompt. Both should quietly skip or stop.

In the batch renaming loop, SkLayerHelper.GetLayerProperty looks up the layer in PublicData.Pub_AllLayerNameLst. When the layer has no entry, the lookup probably returns null. The next line then reads layerData.NamePreStr to build the MyReNamePoint, which throws. The right behaviour is to skip such a layer and keep renumbering the rest, so I use continue rather than aborting the whole batch. In the other command, editor.GetSelection().Value is read without checking the prompt status. On cancel, Value is probably null, so GetObjectIds throws. I keep the PromptSelectionResult, return unless Status is OK, and keep the existing empty-array check.

A related helper elsewhere now returns ObjectId.Null on failure. Callers of that helper probably need a look. Tests should cover a layer missing from the list, which is skipped while the other layers still get renamed, and a cancelled selection, which returns without an exception.